A radial gauge with a negative SweepAngle, meant to run counter-clockwise, does not work today. Its ranges and pointer are not drawn at all, and touches do not map to the right values. Counter-clockwise gauges should draw and respond to touch the same way clockwise ones do, with values increasing along the sweep direction. Only a zero sweep should leave the ranges undrawn.

Today the range-drawing code calls DrawDonutSegment only when SweepAngle is greater than zero, so any negative sweep skips every segment, the pointer included. Its comment even says a negative sweep shows no ranges. I am changing that condition to SweepAngle not equal to zero and probably rely on DrawDonutSegment taking a signed sweep. That needs a check. The touch-to-value path assumes a clockwise layout. It finds the relative position as (angleFromCenter - startAngle) / (endAngle - startAngle) and maps that linearly to Min..Max. It also snaps to Min when a touch falls outside the arc and the value is within 10% of Min. With a negative sweep the value grows from the other end. So I invert relative, and I let an out-of-arc touch snap to Max when the value is within 10% of Max, mirroring the Min case.

I also need to handle angle wraparound. When angleFromCenter lies beyond endAngle but subtracting 360 still keeps it at or above startAngle, it belongs inside the arc, so I subtract 360 before the existing greater-than-endAngle handling. This fixes gauges whose arc crosses the 0/360 seam. Tests should cover a negative-sweep gauge: its ranges are drawn, a touch near the visual start yields Min and one near the end yields Max, and the value holds at Max when dragged past the end. They should also confirm that zero sweep still draws nothing and that positive-sweep mapping is unchanged.